The Montaje service host exposes most of its endpoints, but the MixAndMatch and Mudanza services cannot be reached: requests to Montaje/MixAndMatch and Montaje/Mudanza have no route registered. Clients need these two endpoints available alongside the other Montaje services, using the same service host factory.

Right now the route setup registers Montaje/Info, Montaje/LoginVideo, Montaje/Mapa and the others through the same facory instance, but the MixAndMatch and Mudanza registrations are commented out. So the SgbMixAndMatch and SgbMudanza types are never bound to a URL, and calls to those paths probably fall through to a not-found response. The fix is to turn those two registrations back on in place, keeping the same "Montaje/..." path style and the shared factory, rather than adding some separate registration scheme. Unlike the OrganizacionDonar entry, the route names here match their type names, so no mapping note is needed.

The service code that goes with these routes also needs cleaning up. I am dropping the using directives for System.Data.Linq, Newtonsoft.Json and WELDAZO.Resources from a Montaje service file, so that file compiles cleanly once it is actually hosted. Whether both types build and start still needs a check. A test should request both paths and confirm they resolve to the right service. It should also confirm that the neighbouring routes still work.